The main menu has two leaderboard views: the rank view and the leader view. Only the rank view is known to survive a score list with broken entries. The leader view reads the same kind of list from a different server and needs to skip malformed entries in the same way. The cross-promotion "more games" strip also needs to cope when the ad list is missing, empty or not JSON. It should then show no apps and throw nothing. The reward panel's claim button should close the panel even when no reward loaded. Broken server answers should never leave the menus stuck or throwing.

The malformed-entries test only drives the rank button, "RankClk", and checks rows under "Canvas/MainLeaderPanel/RankPanel". The leader button, "LeaderClk", fills "LeaderPanel" from a different server's get_max_gems.php. Nothing pins that path against entries with no '@', no '#', empty items or a trailing comma, so it probably parses its list in its own way. I'll turn the test into a theory over button and panel, and serve the same list from both servers. Both views must then give "Ada Stone" first and "Cleo Diaz" with score "7" second. Keeping one list string for both means the two parsers are judged on exactly the same input. Writing a near-copy of the test would let the two drift apart.

For cross-promotion, the menu asks for getalladsnew.php when "main" loads. There are three failures worth covering: a 404 (no file served), an empty body, and an HTML error page. The test first waits for the request to appear in the server log, so I know the fetch really happened. It then checks that no "Exception:" is logged within a short window. Last, "Canvas/MoreGames/Container/Content" must still hold exactly one child, the template, with no clones. If the loader currently hands any body straight to a JSON parser, the empty and HTML cases should throw. It needs to treat a failed request or an unparseable answer as "no apps" and stop quietly.

In the game scene, the existing test already covers a reward panel whose poster never loads and whose quantity stays empty. I'll extend it so clicking "clmclk" must deactivate "Canvas/RewardPanel". A failed load should not strand the player on a panel they can't dismiss. The claim handler probably needs checking for an early return or an exception on that path.